The Player class drives character animations and scans the other player slots using bare numbers. The push and pull states and the push/pull trigger each call the character's Action with 5, and dancing calls it with 1. Every loop over player slots stops at a literal 4. Nothing at these call sites says which animation 5 or 1 is, and the player count is repeated by hand here and across the menus, input and game pages. This code should say which animation it plays and where the slot limit comes from, and gameplay behaviour must not change.

Today the Player code calls m_character.Action(5) in four places: while the push timer runs, when a push is triggered, while a pull is in progress, and at the end of the pull trigger path. It calls Action(1) when both bottom buttons are held and CanDance() allows it. The push and pull target searches both loop p from 0 while p < 4, and they skip m_id and inactive slots. Read cold, none of these numbers explains itself. Pull reusing the push animation looks like a mistake, though it is deliberate. If the slot count ever changed, these loops would silently disagree with the rest of the game.

I'll swap the animation numbers for names from a StanceAction enumeration on GFCharacterBase: Push for 5 and Dance1 for 1. I cast to int, so Action's signature stays the same and nothing else that calls it has to change. Changing Action to take the enum directly would be cleaner, but it would touch every caller and the character base class, which is more than this cleanup needs. For the loops I'll use a shared Game.PlayersCount. The same change goes into InputPlayers' channel array, the loops in PageGame, PageControls and PageEnding, and the EndChest array, so everything agrees on one number. InputMenus gets the same kind of cleanup with MenuAction indices.

The enum values have to equal the old numbers exactly, Push = 5 and Dance1 = 1, or the wrong animations will play. That is the main thing to check. PlayersCount must be 4. The comment says slots are fixed at 0 to 3, and scene objects such as the PlayerSpawnN children and the control panels are probably built for four. A test should confirm that the enum values cast to 5 and 1, that PlayersCount is 4, and that push, pull and dance still play the same animations.